A marker window's SpectrogramDeltaMarkers collection needs to work. Each spectrogram delta marker should read and write its own frame, search area and positioning settings. It must not land on the plain spectrogram marker attributes, and it must not fail because no factory builds it.

The marker window constructor builds SpectrogramDeltaMarkers as a RepCapGroup keyed on "Marker" and hands it ZalvoBexMarkerWindowsSpectrogramDeltaMarkers.Create as its factory. The spectrogram marker and spectrogram delta marker share the same shape: Frame, SearchArea and a Positioning block. They differ only in the attribute range, with Frame at 231 for normal markers and 243 for delta markers. One class, ZalvoBexMarkerWindowsSpectrogramMarkers, implements both interfaces and takes the base attribute ID. It offers Create for 231 and CreateDelta for 243. So I point the delta group at CreateDelta. A separate delta class would duplicate every property just to change one offset.

Positioning is built at frameId + 2, so the delta positioning events start at 245. Other code that still references the old delta factory probably needs a look. A test should create a delta marker and check three things. Its Frame hits attribute 243. Its SearchArea hits 244. A normal spectrogram marker still uses 231.